The tests build LoggingService without running its constructor. The constructor reads App.AppDataPath, and App is the WPF application, which does not load on Linux. So file logging is never exercised. The tests should use a normally constructed logger that writes into a throwaway folder, not the user's real data folder.

Right now Logger() in PlayoutTests calls RuntimeHelpers.GetUninitializedObject on LoggingService and casts the result. The comment next to it gives the reason: the constructor puts its file under App.AppDataPath, and App, being a WPF Application, cannot load on Linux. The object that comes back only raises its listeners, and file logging stays off. That hack exists only because of where AppDataPath lives.

Now App becomes a plain static class carrying AppDataPath and IsSystemShuttingDown, and the WPF application lives in a separate class. That means new LoggingService() can run on Linux, so I swap the hack for a real constructor call and drop the System.Runtime.CompilerServices import. ServiceTestKit gets the same treatment. The tests must not write into the real user profile. A module initializer therefore points XDG_CONFIG_HOME at a temp directory before anything reads AppDataPath. That matters because AppDataPath is a static value computed only once. It is worth checking that the logger's file ends up under that temp folder.